Two editing actions misbehave. Inserting a picture can place it at the wrong position when the displayed picture is not the one the insert refers to. Clearing saved texts does not reliably clear them through the app's usual text storage. Both should behave predictably.

In the insert branch, I currently increment showNum and insert the picture there. That ties the new picture's position to whatever is on screen, not to pictureIndex, which is the picture the insert is meant to follow. If the two differ, the picture lands in the wrong slot. I will set showNum to pictureIndex + 1 so the new picture always goes right after its reference and is then shown. A test should insert while a different picture is displayed and check that the picture follows pictureIndex and is the one shown.

For "clear texts", the handler builds an empty XDocument and writes Texts.xml directly. This skips TextManager and leaves the in-memory savedTexts list untouched. That list probably goes stale, and the file may not match whatever path or format TextManager.saveTexts uses. I will clear savedTexts and save it through TextManager.saveTexts, then call loadSavedTexts as before. A test should confirm that the list is empty after clearing and stays empty after a reload.